After a battle, pressing Home on the final window never triggers the rate-the-game prompt, even after a good match. The old code checks whether the battle went well too late, after the scores are cleared. The prompt should appear whenever the player's battle score met the required threshold.

In HandleHomeButtonClicked, itWasAGoodBattle_ is set from myPlayerManager_.model.ScoresCurrent compared with ContentMap.ProjectSettings.rateScoresNeed. That assignment runs after GoToLobby. GoToLobby switches state, and the state switch resets the player's scores. So by the time of the comparison ScoresCurrent is already reset, and the flag probably ends up false for any positive threshold. TryRate reads the flag later, once the lobby's sync response arrives, so it never sees a good battle. The old comment even says the flag is set "after GoToLobby starts".

The fix is to compute the flag before GoToLobby, while the battle's scores are still intact. I could instead snapshot the scores earlier, for example when the final window opens. But the flag is only needed on this path, so moving the line and its comment is the smallest change. The statistics event and userSelectedMap stay after the call as before. A test should finish a match with ScoresCurrent at or above rateScoresNeed, click Home, and check that TryRate gets a true flag. It should also check the below-threshold case.